In the role definition repository, the methods that return role option lists spell out their interface with the full namespace, as in Interfaces.IManagedRoleDefinitionRepository. Other managed classes and repositories use the short interface names. I want this file to follow the same short form so the codebase reads consistently and is easier to scan. Behaviour must not change.

GetOptionListByGuid and GetOptionListById in ManagedSqlRoleDefinitionRepository each state their Implements clause with the Interfaces. prefix on IManagedRoleDefinitionRepository. Neither method has a bug. GetOptionListByGuid builds RoleDetectionGuid/RoleName pairs from roledefinitions ordered by RoleName, and GetOptionListById keys the same pairs by RoleDefinitionId. The problem is only style. Sibling classes, such as the alert template repository and the computer device classes, are moving to unqualified names, which depend on an Imports Interfaces at the top of the file. I would keep that import rather than add a namespace alias or qualify the other references, because the short form is what the rest of the code is settling on.

The SQL, the result handling and the return types stay exactly as they are. Only the interface reference inside each Implements clause changes. I still need to check that this file has Imports Interfaces, or that the project imports it globally, and that no other type with the same short name could make the reference ambiguous. No new test is needed. Compiling, plus any existing tests that check the option lists return the same pairs in RoleName order, is enough to confirm nothing changed.